When restoring one file kind from a snapshot, the restore path asks the store for that snapshot's file list twice: once to find the file to restore, and again when there is no working content to protect. The restore should fetch the list once and use that same result in both places, avoiding a redundant store query.

The restore method in CellWorkspace resolves the cell and source snapshot, then calls _store.ListSnapshotFiles(snapshotId) and takes the first record matching the requested kind, throwing if none exists. Next it reads the working files. If there are none, it builds a SnapshotWriteResult from the source snapshot and calls ListSnapshotFiles(snapshotId) again. Otherwise it calls SnapshotWorking to take a pre_restore snapshot. The second call asks for the same snapshot's files, so it is a wasted round trip. It could also, in principle, return a different list from the one the record was picked from.

I'll keep the first result in a local IReadOnlyList<SnapshotFileRecord> named sourceFiles. I'll pick the record from it and pass the same list into the SnapshotWriteResult constructor in the empty-working branch. This is a narrower fix than reshaping the method, and the missing-kind exception and the SnapshotWorking branch stay as they are. A test should restore into a cell with no working files and check that the pre result lists exactly the source snapshot's files. Ideally it should also check, against a counting store, that the list is requested only once.